In the level-picker screen script, the fields and locals holding the "OpenLevel" and "Level" preference values are named `ii` and `i`. That makes the nested switch statements hard to follow and easy to mix up. Give them names that say what they hold. Behaviour must not change at all, including reading "OpenLevel" only once at start.

Right now `guiChosepic` reads PlayerPrefs "OpenLevel" once in `Start` into a private int `ii`. On every `FixedUpdate` it reads "Level" into a local `i`. It then switches on `i` to set sprite names on `pic`, and switches on `ii` with inner switches on `i` to toggle `box[0]` and `box[1]`. With names that short and that close, it is easy to put the wrong one in the outer or inner switch. I'm renaming `ii` to `openLevel` and `i` to `level`, because those are the preference keys they mirror. I'm not changing the logic, and I'm not collapsing the switches into a comparison.

The comment says the one-time read in `Start` is deliberate: unlocks made while the screen is open are not seen. So I keep that read where it is and don't move it into `FixedUpdate`. `ii` is private, so probably nothing outside the class refers to it. Still, I need to catch every use in the later switch cases of `FixedUpdate`, not just the ones near the top. A quick check is enough: for each OpenLevel/Level pair, the box visibility and sprite names should come out the same as before.